Loading a saved project that has other-cost items should work even when no WPF application is present, as in the test host. Today it probably fails, so the Method and other settings of saved other-cost items cannot be checked in a save/load round trip.

Today, LoadOtherCostItems reads the project's OtherCostItems from _ctx. Inside a try block it has a catalogue fallback that reads App.SharedMasterDb directly and, when that is non-null, builds an OtherCostFeeService from it. My guess is that the JIT resolves the App type, a WPF Application member, when it compiles the whole method, not when the fallback branch runs. If so, a host without WPF would fail on the first load of any project, even one whose items come straight from the file. The surrounding try would not catch this, because the failure would happen before the method body starts.

I'll move that read into a small private static helper that returns the nullable MasterDbContext. Then App is only touched if the fallback actually runs. The null check and the fallback to the hardcoded registry defaults stay as they are. A comment will explain why the helper is separate, so nobody inlines it again. The round-trip test should save a project with an active Direct OtherCostItem, reload it, and assert that the single item's Method is still Direct.